Saving a flight plan that is still a draft (a plain new FlightPlan with nothing filled in) and loading it back fails. Deserialize rejects the empty aircraft identification and the zero estimated enroute time, which are simply the defaults, so unfinished plans cannot be stored and reopened. Mach cruising speeds in item 15 also need coverage. A Mach speed should print as "M" plus three digits, for example M082. A route such as "M078F350" should parse to flight level 350. These are normal jet filings and must work.

Deserialize sets the private `deserializing` flag and then assigns every attribute through the public setters. Today that flag only skips the AFTN character checks. The other checks still run: `AircraftIdentification` throws on an empty value, the aircraft type must be two to four characters, both aerodrome identifiers must be exactly four characters, and `EstimatedEnrouteTime` rejects anything under one minute. A fresh FlightPlan probably holds empty strings and `TimeSpan.Zero`, so its own serialized form cannot be read back.

One way is to skip validation entirely while deserializing, but I don't want that. The comment in Deserialize says that a missing attribute (null) and out-of-range values should still throw, and that matters for corrupt files. So I'll relax each check only for the exact draft default, and only while `deserializing` is set. An empty string is allowed for identification, type and the two aerodromes, and `TimeSpan.Zero` is allowed for EET. A one-character type, a three-letter aerodrome, or an EET above 99 hours still fails. User assignment keeps its full validation. The comments on the flag and in Deserialize need updating to say this.

For the tests, a round trip of `new FlightPlan()` should give an empty `AircraftIdentification` and a zero `EstimatedEnrouteTime`. Alongside this I want to pin down Mach handling in item 15. Setting `CruisingSpeedType` to Mach with value 82 should produce "-M082A020 DCT". Parsing "M078F350" should give `CruisingLevelType.FlightLevel` with value 350, which checks that the speed prefix doesn't disturb level parsing. I still need to look at whether the current formatting and parsing code handles the M prefix correctly, and fix it if not.